When someone posts to a discussion wall whose configured discussion list does not exist, the post quietly disappears. The wall catches the failure and records an error message, but nothing ever appears on the page, so the user thinks the post worked and the editor has no clue that the list name is wrong. A failed post should show the wall's error message on the page, naming the missing list. A page that has not had an error should still show no error label. The behaviour also needs an automated test.

In the web part, the error path catches the exception and assigns the message to lblError.Text inside a try/catch, and that is all it does. The page never shows the text, which probably means lblError starts out with Visible set to false. ASP.NET does not render an invisible control, so the text has nowhere to go. The fix I want is to set lblError.Visible to true in the same place the text is assigned. The label then renders only when there is an error, and a normal page has no error markup at all. The other choice is to leave the label always visible and rely on empty text, but that changes the markup on every page and breaks the "no lblError before an error" check I want to make.

For the test, I am pointing a wall at a list that does not exist. The test helper for the tool pane is hard-wired to DiscussionWall.aspx and the PageSize field. I will generalise it to take the page, the tool-pane setting name and the value. The existing page-size test then calls it with those same arguments. The new test sets DiscussionListName to NoSuchList on TorvavoDiscussionWall.aspx and asserts that the returned HTML has no lblError yet. It then posts and matches the ms-error span text. That text starts with "CommunityWallUC btnPostDiscussion_Click:--" and ends with "List 'NoSuchList' does not exist".

Restoring the list name in a finally block matters. Otherwise a failed assertion would leave the shared page broken for the other tests. I am assuming "Discussion" is the list that page normally uses, and that needs a check before I rely on it.